The viewer's category chooser is wrapped in its own hand-built dialog class, which duplicates the small OK/Cancel dialog MainForm already has. I want the viewer to reuse that one helper, so there is a single dialog implementation to maintain and both places look and behave alike.

MainForm has a private instance method, ShowInDialog, that wraps a control in a Form with OK and Cancel buttons. It returns true when the result is OK. It calls Dlg.ShowDialog(this), so it needs a MainForm instance as owner. The viewer instead has a nested CategoriesDlg class with designer-style layout code. It is only a CategoryChooserControl plus the same two buttons. Because the helper is private and tied to an instance, the viewer cannot use it.

I'll make ShowInDialog internal static and switch to the parameterless ShowDialog(). There is probably no convenient MainForm reference in the viewer, and the helper reads no instance state. The catch is that the dialog loses its explicit owner, so WinForms falls back to the active window. That should still be the viewer when the user clicks there, but it's worth checking that the dialog is still modal and positioned sensibly. After that, the viewer builds a CategoryChooserControl, calls Init(mTopmostPage), shows it with the "Choose Categories" title, and on OK calls Save() and RefreshCategoriesButtonText(). CategoriesDlg then has no callers and can go. To test, I'd confirm that Cancel leaves the categories unchanged and OK saves them and updates the button text.